When the game loads, settings already in the save file are ignored. The sound toggle does not take effect: the volume is set from whatever is in memory. The update to the stored previous-versions record is thrown away. Loading should honour the saved sound preference and keep the version update.

Right now the load routine first runs CheckTrophies, then sets AudioListener.volume from SOUND_ON. It then builds a PreviousVersions from previousVersions and, in the branch that follows, writes a new PreviousVersions back to SaveHelper.previousVersions. Only at the very end does it assign saveInfo from The_Helper.Load(new SaveInfo()). The comment on that assignment says it replaces in-memory state. So the volume is probably decided from default values rather than the stored ones, and the previousVersions update is likely overwritten by the load that comes after it. I'm assuming SOUND_ON and previousVersions read from and write to saveInfo, which is worth confirming.

The simplest fix is to move the load up, just after CheckTrophies, so everything after it sees stored data. I could instead re-apply the volume and version values after the load, but that duplicates logic and leaves the same trap open for the next line someone adds. CheckTrophies stays ahead of the load on purpose, since its comment says it is an early check on in-memory data. I should check that a first run with no stored save still yields sensible defaults from The_Helper.Load. A test should load a save with sound off and expect volume 0. It should also check that the previousVersions change made during load is still there afterwards.